In the update check, the web response from the "GetLastVersionTelCIO" request is only closed by hand in some branches. Any path that skips those calls, including an exception thrown after the response arrives, leaves the connection open. The response should be released on every exit from the method.

Right now GetAppUpdate calls webRequest.GetResponse() and then calls response.Close() by hand just before each early exit: the NoContent return, the Unauthorized return, and the throw for any other non-OK status. The OK path continues past the lines I'm working in, and I still need to check how it closes the response. Any exception between getting the response and reaching one of those Close calls skips the cleanup. Every new exit I add would also need its own Close, which is easy to forget. Leaked responses hold pooled connections and can stall later requests.

I'll turn the response into a using declaration so it is disposed when the method's scope ends, whatever the exit. That lets me drop the three manual Close calls. A using declaration keeps the code flat instead of wrapping the whole body in a block, but it needs C# 8, so I should confirm the project's language version. If the OK path still calls Close, the later dispose should be harmless. A test should check that the response is released on the NoContent, Unauthorized, other-error and OK paths, and that the non-OK error still throws with the status code text.